The calls tree view does nothing when another view selects memory blocks, because its SelectMemBlocks method is an empty stub. The tree should select the leaf rows for those blocks and scroll to them, so that every view shows the same selection.

SelectMemBlocks in this tree view has an empty body, so picking blocks elsewhere leaves treeViewHeapTreeViewCalls untouched. The class already has an updatingSelection flag, which is set and then cleared to false when the tree's own selection changes. Selecting rows here fires the tree's own selection handler, and that handler probably hands the selection on to the other views. Without a guard this could loop or echo back. So I return early when updatingSelection is already set, and I hold the flag while I clear SelectedItems, add the nodes that TreeBuilder.FindBlockNodes finds in treeViewData, and scroll the first match into view.

The heap tree view needs the same body with its own control name, so the two stay in step. Edge cases are an empty block list or blocks with no matching node. In both the tree ends up with nothing selected and no scroll. A test should check four things. The right nodes get selected. The old selection is cleared. A call made while updatingSelection is set changes nothing. The flag ends up false again afterwards.